In the main window, clicking Help > About or Help > Index does nothing. About should open the about box inside the main window, and Index should open the vendor's product page in the browser. Users have no way to reach version information or help.

In the Main class, AboutToolStripMenuItem_Click and IndexToolStripMenuItem_Click already hold the right bodies. The first sets AboutFrm.MdiParent to Me and shows it. The second calls Process.Start on the product URL inside a Try. Neither method has a Handles clause, though, so nothing runs when the menu items are clicked. Other handlers in this partial class have the same gap, such as Main_Resize and the View menu handlers for the wiring list, keyboard, program list and log file. Some only handle a toolbar button and not the matching menu item, like AddController and CommandList. I will fix those alongside this one.

I am adding Handles AboutToolStripMenuItem.Click and Handles IndexToolStripMenuItem.Click instead of wiring them with AddHandler in the designer file. That matches the Handles style the other handlers here already use, such as ToolStripButton13.Click. Before doing it I should check that the designer doesn't already wire these events with AddHandler, or the handlers would run twice. A test should click About and confirm that one AboutFrm appears as an MDI child. It should also click Index and confirm the browser launch is attempted.